When FPath is set to a folder that doesn't end in a directory separator, the picture/video player can't find its files. This is how the designer's folder editor hands the path over. The name gets glued straight onto the folder, so the existence check fails and playback stops at that item. Also, when the missing-file event has more than one subscriber, none of them hears about the missing file. The player should accept FPath with or without a trailing separator and notify every subscriber.

Right now the player builds paths as this.FilePath + ss.PicName. It does this in the File.Exists check and again in the two vedioPlay1.Play calls. A folder like "C:\media" gives "C:\mediafoo.jpg". File.Exists then fails, EssOnFileIsNull is raised, and StopAll leaves timer1 off, so playback halts. Appending a separator to FPath when it's set would also work, but the property may be set through other routes. Path.Combine at each point of use covers both forms and leaves an existing trailing separator alone, so I'll use it in all three places. I shouldn't trim or normalise FilePath itself, because handlers of EssOnFileIsNull still receive it as given.

The missing-file notification calls BeginInvoke on the multicast delegate. That throws when the delegate has more than one target, and the catch swallows the error, so multiple subscribers get nothing. I'll walk GetInvocationList and BeginInvoke each DlgFileIsThere on its own. With no subscriber, the null delegate still throws into the same catch, so the no-subscriber behaviour stays as it is. The same multicast BeginInvoke pattern shows up in the video control and the AVI player events, so those should get the same treatment. The test should set FPath with the trailing separator trimmed. It should then select a later item and check that the page label still advances, which proves the file was found.